The service-helper wrappers in the cost configuration helper (Save, LoadVersions, Load, GetFieldConfigs, MaxVersions) each declare a local result variable, assign it inside a try block, close the service in finally, and then return the variable after the block. This is verbose and hides the simple intent, which is to call the service, return its value and always close it. The same clutter runs through the other service helpers in the FIN ServiceHelper namespace. The wrappers should read as a direct return of the service call. Public signatures, return values and service cleanup must stay exactly as they are.

Each static method in this class follows one shape. It obtains an IConfigServer through ServiceFactory.GetService, declares a typed local (result, or fieldConfigs in GetFieldConfigs), assigns the service call's return value to it inside try, calls ServiceFactory.CloseService in finally, and only then returns the local. The local exists purely to carry the value past the finally block. In C# a return inside a try already runs the finally before control leaves the method, so the temporary buys nothing and adds two lines per method.

The fix is to return the service call directly from within the try and drop the local and the trailing return. The semantics are the same. The return value is evaluated first, the finally then closes the service, and the caller receives the value. If the service call throws, the exception propagates after CloseService runs, exactly as it does today. I could instead wrap the service in a using block, but CloseService is a factory-specific cleanup rather than Dispose, so I keep the try/finally and only flatten the return. For the value-typed MaxVersions (long) and the reference-typed others, behaviour does not differ. Optional parameters like versions = 0L stay untouched.

Edge cases are minimal. A null returned by the service is still returned as null. Since GetService runs outside the try, a failure there still skips CloseService as before, and I am not changing that. The other helpers in Kingdee.K3.FIN.ServiceHelper share this pattern, including the cash, inventory-cost, match-config, voucher and cost-library helpers, so I apply the same flattening there for consistency. Further helpers probably need the same treatment and are worth a look.

A test should pin down that each wrapper returns the service's value unchanged. It should also check that CloseService is called exactly once both on success and when the service throws, and that the exception still reaches the caller. Because the change is purely structural, existing callers and any existing tests should keep passing without modification.